Tests that need an unused local port, such as ones pointing a client at an address where nothing is listening, currently have no way to get one. Only the loopback test server finds a free port for itself. Other tests should be able to ask for a free loopback port too.

Right now the LoopbackServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the probe and builds its "http://127.0.0.1:<port>/" Url from it. That logic is inline, so nothing else in the test project can reuse it. Other tests probably need a port that is free but has no listener on it, for example to check how the code behaves when a connection is refused. I'll move the probe into a public static FreePort method that returns the port, and have the constructor call it. That keeps a single copy of the logic and leaves the server's behaviour the same.

I'm choosing a static helper on the existing class over a separate utility type because the server is already where tests go for loopback plumbing. One edge case: the port is only free at the moment the probe stops, so another process could take it before the caller uses it. That risk already exists today and is acceptable for tests. The callers in the other test files still need to be written or updated. A test should check that FreePort returns a port a new TcpListener on loopback can bind to.